Uploading a folder of files for the selected tool handles name collisions wrongly. A file whose name matches a general file, a file from another tool, or some other company's file can end up overwritten. Only the current company's own non-general files for the chosen tool should be updated in place. Everything else must stay untouched.

Today the upload loop builds `names` from `tFiles` where `f.IsGeneral || f.Company == Cmds.userInfo.Company`. So any general file counts as "already present", and so does any of the company's files under any tool. When a name matches, the lookup fetches the first `tFiles` row with that `FileName` and no further filter. It then replaces its `FileContent`. That row could be a general file, another company's file, or one belonging to a different tool than `cbTools.Text`. The user would silently overwrite content they don't own.

The fix is to apply one scope to both queries: not `IsGeneral`, same `Company`, and `ToolName == this.cbTools.Text`. I repeat the full condition in the `FirstOrDefault` lookup rather than relying on `names` alone. The membership check on names alone doesn't guarantee the right row is picked. Names that fall outside this scope probably go to the insert path in the unseen branch, which still needs a look. A test should upload a file sharing a name with a general file and with another tool's file, and check that neither gets modified.